The training-responsible registration form always demands a CPF and rejects the record when it is empty, even when the professional is a foreigner who has no Brazilian CPF. Foreign instructors and responsibles cannot be saved. A CPF should be required only when the nationality is Brazilian. When a CPF is typed for anyone, it should still be checked for validity.

Today the save validation in ResponsavelTreinamentoForm runs in a fixed order: name, then CPF empty, then Utils.ValidaCPF, then nationality, then type. So a blank CPF is refused before nationality is ever looked at. For a foreign professional there is no way to save without inventing a number that passes ValidaCPF. The cause is simply that CPF is treated as unconditional. I'm assuming nationality index 0 is the Brazilian entry. The comment I'll add says as much, but I should confirm the combo's item order.

I'll move the nationality check ahead of the CPF checks. Then the emptiness check can depend on nacionalidadeComboBox.SelectedIndex = 0, and an unset nationality gets its own message first. The validity check runs only when the field is non-empty, using AndAlso so ValidaCPF is never called on an empty string. I'm keeping the chain of ElseIf with one message and focus per failure rather than collecting errors, to match the rest of the form. Tests should cover four cases: a Brazilian with a blank CPF is refused, a foreigner with a blank CPF passes, a foreigner with a bad CPF is refused, and a blank nationality is reported before any CPF message. The code that saves and loads the record should probably also be checked so it accepts an empty CPF.